Going back to the menu from time mode and then starting time mode again should give a live run again: a board of units and a clock that counts. Opening the challenge advert mode after a time run should hide the time UI and show the introduction.

The path I care about is menu, then time mode, then BackToMenu and ExitTimeMode, then GotoTimeMode again. I suspect the second entry probably inherits state from the first run or from the exit, so the clock or the board may not restart cleanly. Switching to GotoChallengeAdvertMode after a time run should not leave TimeUI on screen. I still need to check how ExitTimeMode tears things down and whether the advert path resets the time UI.

One likely failure is in GameUI. It looks up "Canvas/PlayScene/LevelUI" with GameObject.Find, which returns null if LevelUI is already inactive. That would throw partway through a mode switch. Finding PlayScene first and then calling transform.Find("LevelUI") also reaches an inactive child.

A TimeTests test should drive the whole sequence. After one second in the second time run it should pin TimeText to "22.5s" and check that Play.Main.units is not empty. After the advert switch it should check that GameObject.Find("TimeUI") is null and that "Introduce" exists.